In the deferred invoicing form (A131_FatturazioneDifferita), clicking a DDT in the list should open that DDT's stored PDF from the Reports/Effettivi/DDT_EMESSI folder. On a non-Windows desktop it does not: the file name is probably taken wrongly, so the right PDF is not matched. Clicking a listed DDT should open exactly its PDF on any system, and Windows behaviour must stay the same. The invoicing tests should also check that the click opens the right file, as the documents search test already does for its own opened PDF.

OttieniNomeFile scans the path backwards and stops only at a backslash. That works for a Windows path such as X:\DDT\1_03012010.pdf. The paths it gets come from Directory.GetFiles, which joins the folder and the name with the system's own separator. On Linux that separator is "/", so the scan never stops and the whole path comes back as the "name". That is probably why the DDT's PDF is never matched there. I will make the loop also stop at IO.Path.DirectorySeparatorChar. On Windows that character is already "\", so nothing changes there. A path with no separator still comes back whole, and an empty one still gives "".

For the test I need what DocumentiTests already does inline. It makes a temp file with GetTempFileName and points XDG_OPEN_LOG at it so the desktop opener stub records what it is asked to open. Then it polls, waiting while the file is empty for at most 20 seconds, because the opener runs apart from the test. Finally it reads the lines as full paths. I will not copy that into FatturazioneTests. Instead I will move it into two Friend Shared helpers on DocumentiTests: one to create the record and one to read it, with the polling inside. The existing A130 test then calls both helpers. Its assertion compares against the returned array, and its Finally still deletes the record. If the opener never writes, the wait ends after 20 seconds and the assertion fails on an empty array instead of hanging. XDG_OPEN_LOG is process-wide, so each test has to set it right before the action.

The new check in FatturazioneTests writes a stub 901_<today>.pdf, finds the NUMERO = 901 row, and sends a left MouseDown two pixels inside the left edge of that row's first cell, halfway down. It then asserts that exactly that full path was opened, and removes both files in a Finally.